In the collision handling of PlayerController, the enemy-hit branch stores the other player's immunity value in a local variable that nothing ever reads. This is dead code that adds clutter and a redundant component lookup. It should go, with hit behaviour unchanged.

The collision branch checks three things: that this view is mine, that the other player's "team" custom property differs from my owner's, and that my currentImmun is greater than the other PlayerController's currentImmun. When all hold, it copies that other player's currentImmun into tempImmun, sets canAttack to true, and sends the DealDamage RPC buffered to all. Nothing in the block reads tempImmun afterwards. So each hit does an extra PhotonView.Find and GetComponent lookup for a value that is thrown away, and a reader may wrongly think the value matters later.

Dropping the declaration is the whole fix. There are no side effects to keep: the lookup only reads a field, and the same value is already read in the condition. I keep the condition, the canAttack assignment and the RPC call as they are. Hit behaviour stays identical, so a test only needs to confirm that an eligible collision still triggers DealDamage with the same view IDs.